When a sound effect is played while a looping sound is stopped or between plays, the sound manager can reuse the looping sound's audio source for the one-shot. The looping sound is then lost or cut off. Looping sounds should keep their own source, and new effects should use a free, non-looping one.

Right now the play path picks a SoundObj from _soundEffectsAudio in one of two ways. If every entry's Audio.isPlaying is true, it adds a new AudioSource. Otherwise it takes the first entry whose source is not playing and calls Setup on it. A looping entry can be in a non-playing state, for example before a delay elapses or while paused, and then it looks free. A one-shot effect overwrites its clip and loop settings, so the loop is gone. The fix is to treat any entry with IsLoop as occupied in both places. In the All check it counts as busy, and in the First lookup it is skipped.

The two predicates have to stay exact complements. If they differ, First can throw when All returns false yet no match exists. I keep the change local rather than splitting loops into a separate list, because other code probably iterates _soundEffectsAudio to stop loops. The trade-off is that a loop that is no longer wanted still holds its source. How loops get stopped, and whether IsLoop is cleared then, still needs a look. A test should start a loop, pause or stop its playback, and play a one-shot. It should then check that a new source is added and the loop's clip is untouched.